Several service classes name their AutoMapper mapper variables after customer details or comment summaries, even where the code has nothing to do with customers or comments. In the user-role alert lookups, the mapper that turns UserRoleAlertDetail rows into UserRoleAlertDetailEntity objects is called _customerEntityDetailsDataModelToentityMapper. Names like this mislead anyone reading or debugging the code. The locals should describe what is actually being mapped. Behaviour, return values and the null-on-empty contract must stay exactly as they are.

In this file, two lookup methods fetch rows from UserRoleAlertDetailRepository. One filters with GetMany on UserRole and the other on AlertId. When the result has rows, each method builds a new MapperConfiguration that maps UserRoleAlertDetail to UserRoleAlertDetailEntity, with ReverseMap, and returns the mapped list. When the result is empty, it returns null. Both methods put the mapper in a local named _customerEntityDetailsDataModelToentityMapper. That name was probably carried over from a customer service and never changed, and it hides what the code maps.

I'll rename the local in both methods to _userRoleAlertDataModelToEntityMapper. Neither the filters, the mapping configuration nor the null return changes. I considered going further, for example pulling the mapper into one shared field or a single configuration. That would change when the mapper gets built, and it goes beyond a naming cleanup, so I'm keeping each change to the local name.

The same cleanup is happening in the sibling services. The stock ledger mappers become _stockLedger…, and names such as commentSummeryMaped, GetOrnamentsSummeryDetailsRepository, DBTransactionDetails and _reimbursement get descriptive replacements. These are all locals, so nothing outside each method should be affected. Even so, I'll check that nothing else in the file uses the old name, and I'll build the project to confirm. No new behaviour needs a test. Existing tests, if there are any, should still show that both lookups return mapped entities when rows match and null when none do.